The hand-written RocSerializer does not build against the protobuf-net library the project references, so none of the Roc session messages can be serialized through it: Ping, Pong, login, logout, online-user queries and global chat. Every place that writes a varint field header uses a wire-type name the library does not recognise. The serializer should compile and write the same bytes as before: the same field numbers, the same varint wire type, and the same rules for which fields are skipped. That lets the session messages go back on the wire without changing the protocol.

RocSerializer writes each message by hand. For majorId it writes field 1 only when the value is not MajorId.Response. For minorId it writes field 2 only when the value differs from the message's own minor id. For errorCode it writes field 3 only when the value is not Failed. There are also standalone Write overloads for MajorId, RocMinorId and the three ErrorCode enums, and each one writes field 1. Every one of these calls is ProtoWriter.WriteFieldHeader with WireType.Varint, followed by a switch over the named enum members that throws on anything unnamed.

The build problem is the wire-type name. As far as I can tell, the WireType enum in the protobuf-net build we reference calls the varint wire type Variant, not Varint. Every header call therefore fails to resolve, and the whole serializer fails with it. I should confirm this against the referenced assembly before relying on it. Both names would mean wire type 0, so using the library's name changes nothing on the wire. Field 1 still goes out with header 0x08, and field 2 still goes out with header 0x10, as the Ping comment already states.

The code suggests a few other ways to fix this. I could cast a literal to WireType, which hides the meaning. I could add an alias or an extension to keep the Varint spelling, but that adds indirection for no gain. I could upgrade protobuf-net until Varint exists, but that may change other generated code and is a much larger step than this needs. Renaming to the member the library actually exposes is the smallest change that keeps the code readable. So I use WireType.Variant at every header call, across all the message writers and all the standalone enum writers, and leave the switches and skip conditions as they are.

Fixing the name alone is not enough to build. The switches refer to MajorId.Response, Request and Notify, and to RocMinorId.None, Ping, Pong, LoginRequest and the other named ids. The generated enums only carry the MAJOR_ID_… and MINOR_ID_ROC_… names. Those friendly names have to be added to the enums with matching values. The session contract classes also need to exist with majorId and minorId defaults that match what the serializer skips. For Ping that is Response and Ping, and for Pong it is Response and Pong. I'll check that each message class's defaults line up with the skip conditions, because a mismatch would silently drop or add a field.

The edge cases are the ones the serializer already has, and this rename does not touch them. A default majorId writes nothing for field 1. A message whose minorId equals its own type's id writes nothing for field 2. A Failed error code writes nothing for field 3. An unnamed enum value still throws after its header is already in dest. None of that behaviour should move while I fix the build.

Tests should pin the bytes, not just check that the code compiles. A Ping with the default majorId and minorId should serialize to an empty payload. A Ping with majorId Request should start with 0x08 followed by the value written for Request. A Ping whose minorId differs from Ping should contain 0x10 followed by the value written for that minorId. A LoginResponse with Success should carry a field 3 header, and one with Failed should not. A round trip through protobuf-net's own reader should give back the same objects. That round trip confirms the header type really is varint and not some other wire type that happens to compile.